The create purchase invoice screen does not build. Its view model still refers to enum names and members that the domain no longer has: an "Unmatched" invoice matching status, a partner-type enum for filtering suppliers, and a purchase-order status for excluding cancelled orders. It needs to compile against the current domain enums. The behaviour must stay the same: new invoices start out unmatched, the supplier list shows suppliers and dual-role partners, and cancelled purchase orders stay out of the order picker.

CreatePurchaseInvoiceViewModel is out of step with the domain. When it saves a draft invoice it sets MatchingStatus to InvoiceMatchingStatus.Unmatched. The supplier lookup filters on PartnerType.Supplier or PartnerType.Both. The per-supplier order query drops orders whose status equals PurchaseOrderStatus.Cancelled. Other view models that are being added or reworked, such as payment receipts and goods receipts, use BusinessPartnerType from CYRIVIA.Domain.Enums for the same supplier/customer split. That points to BusinessPartnerType as the current name, and to the enums living in that namespace. This file doesn't import that namespace yet, so I need to add it.

The fix is to retarget each reference. The new invoice gets InvoiceMatchingStatus.NotMatched. The supplier filter uses BusinessPartnerType.Supplier and BusinessPartnerType.Both. The order filter compares against OrderStatus.Cancelled. I could instead add aliases or keep the old enums around, but that would leave two names for one concept. Adapting the consumer is simpler. I should still check that OrderStatus is really the type behind PurchaseOrder.Status and that it has a Cancelled member. I should also check that NotMatched means the same thing the old "unmatched" value did, since both the stored value and any matching logic downstream depend on it.

The query shape stays as it is: active partners only, ordered by CompanyName, and the orders ordered by OrderDate descending and capped at 50. A test should confirm three things. A saved draft invoice has NotMatched status. Partners of type Both show up in the supplier list. A cancelled purchase order is excluded while other statuses remain.